The game cannot load its images and data files on systems that do not treat a backslash as a folder separator. On such systems, including case-sensitive ones, the battle form and others fail when they open. Asset paths must resolve on every platform, not just Windows.

The battle form's field initializers load `Gchk` from "Gazo\chk000.gif" and `mG` from "Icon\icm0.gif" through `Image.FromFile`. These are relative to the current directory and run while the form is being built. On a non-Windows runtime the backslash is taken as part of the file name, not as a separator. The file is then not found, `FromFile` throws, and the form never comes up. A forward slash works as a separator on Windows too, so I switch these literals to '/'. That fix is smaller and easier to grep than wrapping every call in `Path.Combine`.

The same change is needed everywhere else assets or data are read: the `Icon`, `Gazo`, `Card`, `Pla`, `Turn`, `fm` and `SaveD` paths. Case matters on those systems too, so spellings like "gazo\turn.gif" have to match the folder and file names on disk. I still need to check the real casing of each file rather than guess it. A test should construct this form with the working directory at the game root on a case-sensitive filesystem and confirm it does not throw.